The upgrade-curve exporter is hard to read. Its entry point is called `DoStuff`, which says nothing about what it does. `UpgradeNode.GetValues` actually assigns a node's name and costs, so the name suggests the opposite of what it does. The local counters mix PascalCase and camelCase, and the cloned hierarchy has a vague "tmp" name. I'd like the exporter and the node setup to use names that describe their real behaviour, and any needless steps in the buyable-node query removed. The exported file contents and the purchase logic must stay exactly as they are.

The exporter clones `upgradeHierarchy` with `DeepClone`, so marking nodes bought leaves the static tree untouched between runs. It then loops. Each pass it collects the nodes that are unbought and either have no parent or have a bought parent. It orders them by descending `TarCost + RockCost`, picks one with `Random.Range`, marks the first node with a matching name as bought, adds to running rock, tar and value totals, and writes a pipe-separated line to "dumpyLevelCurve" plus the counter plus ".txt" under a "DJOutput" folder in `persistentDataPath`. None of that is wrong. The problem is that the names hide it: `DoStuff` tells a reader nothing, and `GetValues` is a setter.

I'll rename `DoStuff` to `ExportUpgradeCurve` and update its call in `Start`. `GetValues` becomes `SetValues`, with its call in `AddUpgrade` updated. `RocksBought` and `TarBought` become camelCase like `totalValueBought`, and `tmpUpgradeHierarchy` becomes `hierarchyCopy`, which still fits the existing comment about working on a copy. I'm renaming rather than adding wrappers or keeping the old names as aliases. These are a MonoBehaviour's static helper and a plain data class, and a second name would only spread the confusion. Since `DoStuff` and `GetValues` are public, though, other scripts, editor tools or inspector-wired callbacks may refer to the old names. That needs a project-wide search before I settle on this. A reference held as a string in a scene or prefab would not show up as a compile error.

The query currently calls `ToArray()` before `OrderByDescending` and again after it. The first materialisation does nothing useful, because the ordering enumerates the filtered sequence anyway and the final `ToArray()` still produces the array the random pick indexes into. Dropping the first one does not change when the predicate is evaluated relative to the mutation. The whole query still runs at the trailing `ToArray()`, before that pass marks anything bought. `OrderByDescending` is a stable sort, so nodes with equal total cost keep the order the filter produced. The candidate array and its indices are therefore identical, and the same random draw picks the same node.

Edge cases stay as they were. Marking by name still means duplicate node names cause the first match to be marked. The loop bound and the `Random.Range` call are untouched. The output format string keeps the same fields in the same order, only reading the renamed locals. The same cleanup is happening in other scripts, such as naming fixes in the quest screen and the language flag scroller, but those are independent of this one.

For verification, I'd seed `UnityEngine.Random` the same way and compare the exported file before and after the change. It should match byte for byte. A second check should confirm that after an export run, no node in the static `upgradeHierarchy` has `AlreadyBought` set, so repeated exports still start from a clean tree. Finally, the project must compile with no leftover reference to `DoStuff` or `GetValues`.